The settings upgrade runs again on every start when the settings class does not declare the update flag. Once done for a version, it should run only once, which means honouring the flag value saved on an earlier start. Looking up the current major version also misbehaves. When no matching assembly is found, it should report -1 and not fail or use stray values. Finding old config folders for that major version should match only that version, so version 1 must not pick up folders for 10 or 12.

The upgrade check computes isNew from GetSetting(s, "ShouldUpdateSettings") == null and runs TransferOldConfigFilesAndUpgradeSettings whenever isNew is true. Only after that does it add the property with AddSetting. A property added at runtime is not declared on the settings class, so on the next start it is missing again. isNew is true every time, and the saved cleared value is never consulted. My fix is to add the property first when it is missing, then look it up and read s[settingUpdateName]. The condition then depends only on the stored value, defaulting to true the first time. I keep the setting != null guard so the indexer is only read when the property really exists.

In GetAssemblyInfo, the out values are not cleared before each assembly's attributes are scanned, so values from an assembly that does not match could probably carry through. I reset product, version and copyright to null at that point. The major-version helper ignores the boolean result and calls version.Split, which fails when no assembly matches. It should return -1 in that case, which fits the existing "-1 means unknown" convention. Callers of this helper that compare against majorVer still need a look to confirm -1 is handled.

The folder filter uses item.Name.StartsWith(majorVer.ToString()), so "10.2" matches major version 1. Requiring the major number followed by a dot fixes this, on the assumption that folders are named like "major.minor…".

Tests should cover three things: the upgrade runs once across two simulated starts, the helper returns -1 without a matching assembly, and a "10.x" folder is excluded for major version 1.